The fiscal reclassification consultation page (the one that opens "Reclassificação Fiscal" tabs for insert and edit) no longer builds against the current tab-opening helper in ControlUtils. This is part of a wider effort to get the web project compiling again. The page's calls are what break it. The insert and edit actions must still open the operation page in a new tab, with the same tab ids, titles and encrypted query string. That way users can keep adding and editing reclassifications from the grid once the project compiles.

Both the insert handler and the edit handler call ControlUtils.ShowTabCadOperacao the same way. They pass named arguments (idControlTab, tabId, tabTitle, owner, url) plus appendOwnerForm: true. The url is built from the FrmCad_ReclassificacaoFiscalOperacao.aspx entry in Repository.Paginas. It carries EntityFullName and Operacao, and for edit also EntityKeyValues, with the entity name and keys encrypted. The build failure is probably in these named arguments: either the parameter names or the appendOwnerForm parameter don't match the helper's current signature. Other call sites, such as the FormacaoPreco page, call the helper positionally with a trailing true. I'll confirm the actual overloads before choosing the argument list.

The smallest change that fits is to drop the names and pass the five values in order: tab panel client id, tab id, title, Page, and url. That way the call no longer depends on parameter names. I'm also dropping appendOwnerForm. Whether that changes behaviour depends on what the five-argument form does with the owner form, so I still need to check the default. If owner-form appending turns out to matter here, I'd pass true positionally as the FormacaoPreco page does. Renaming the helper's parameters to suit this page would ripple into every other caller, so I won't do that.

Nothing else in these handlers changes. The tab id stays "ReclassificacaoFiscal", with itens appended for edit. The edit title still runs itens through StringUtils.RemoveSimbols. The Operacao values still come from OperacaoTipoEnum.Incluir and Editar via GetValueAsString. Other pages are being fixed alongside this one for renamed enum members and changed business signatures. A check should confirm that the project compiles. It should also confirm that clicking insert and edit opens a tab whose url decrypts to ReclassificacaoFiscalVO, carries the selected keys for edit, and behaves as it did before with respect to the owner form.